When a recording is created from its configuration, the calibration particle diameter and raw concentration are inverted. Sample recordings take the calibrant values, and calibration recordings get zero. Calibration recordings need to carry their particle size and concentration, and sample recordings should get zero, so that calibrations use the right reference values.

In the namespace WellaRia.Services.ProjectItem, the code that fills a Recording from recordingConfiguration tests `RecordingType == RecordingType.Sample` before copying CalibrationParticleSize_nm and CalibrationParticleConcentration_pPerMl. The test is backwards. Calibration recordings, the only ones where those values mean anything, end up with 0 for CalibrationParticleDiameter_nm and CalibrationRawConcentration_pPerMl. Sample recordings force `.Value` on nullable fields that the user probably left empty, so they can probably throw. The fix is to compare against RecordingType.Calibration in both ternaries. I could instead swap the branches, but stating the condition in terms of Calibration reads more directly, because the values are calibrant properties.

RecordingType is now a global enum with only Calibration and Sample, so the else branch covers samples exactly. Separately, the RecordingFactory mapping now sends Data to Sample, and its constructor argument names are being realigned. A test should check that a calibration configuration yields its diameter and concentration, and that a sample configuration with null calibrant fields yields zeros without throwing.